The battlefield section length of 12 units is hard-coded as a bare literal in several places: the preloader's root offset, the spacing between preloaded sections, and the scrolling and next-section placement elsewhere. If these copies drift apart, sections overlap or leave gaps. The length should be defined once, so a single edit updates every use.

Today the preloader sets `EntityRoot.position` to (0, 0, -12) in both the first-period branch and the `period > 1` branch. It then loops over `periodCount` sections, placing each at z = 12 * i relative to `firstPeriod`. The rest of the code has to agree: the loader at period 1 spaces sections 12f apart, the next-section placement adds 12f to the last view's local position, and the root scroll is `DOMoveZ(-12f)`. All of these describe the same length. Nothing ties them together except the comments, which say "12 units". I'll put the length in `Define` as `BATTLE_FIELD_SIZE`, because `Define` already holds the shared material paths that this cleanup is moving to. Every use can then read that one value.

The behaviour should stay identical. The value has to be 12, and its type must fit both the integer multiply by `i` and the float contexts. The `(firstPeriod) + i` parentheses are redundant, so I'll drop them while I'm here. A test should check that, for a given starting period, the preloaded sections land at multiples of the section size. It should also check that the root offset and the per-wave scroll both equal the negative of that size. That way the current wave still sits at the origin.